When signing a report and emailing it fails partway, for example on a database or report error, the exception escapes the click handler. The activity indicator stays up, the sign/email button stays disabled, and the user sees no clear error. A failure should show the error message and leave the screen usable again.

Today the handler shows the activity indicator with the "Signing report for..." text. It then creates a DatabaseContext, reloads entities, signs, and eventually opens the email dialog. Only after all of that, on the normal path, does it set btnSignEmail.Enabled back to true and hide the indicator. Any exception thrown in between skips that cleanup, so the button stays disabled and the indicator never closes. The only way out is probably restarting the form.

I'll wrap the body, from creating the DatabaseContext through the email dialog, in a try block. A catch hides the indicator and shows ex.Message in a MessageBox, so the user isn't staring at a busy overlay behind the message box. The existing cleanup, re-enabling the button and hiding the indicator, moves into a finally block so it runs on success and on failure. Hiding the indicator twice on the error path should be harmless, though I still need to check that calling Hide on an already hidden indicator is fine. I keep the catch broad rather than listing specific exception types, because failures can come from the database, the report, or the email step. A test should make the signing step throw, then check that the message appears, the button is re-enabled, and the indicator is hidden.